The three helpers that look up a Datafor record by its DataId hold the result in a local named model_User, even though it is a Datafor and has nothing to do with users. These helpers return the data name, the Soft/index.aspx link, or the id itself, and anyone reading them is misled about what is being fetched. The local should be named for what it holds, and every return value should stay exactly as it is. This is part of a wider naming cleanup across the project.

Each helper takes feedid. When it is greater than zero, the helper calls DataforDal.m_DataforDal.GetModel with a "DataId=@DataId" filter and keeps the result in model_User. If the record exists, the helper appends one of three things to a StringBuilder: DataName, a URL built from Geturl() plus "/Soft/index.aspx?Dataid=" and the DataId, or the DataId alone. A feedid of zero or less skips the query. A missing record also skips the append. Either way the helper returns an empty string. The only flaw is the name: model_User suggests a user entity, most likely carried over from copied code.

I'm renaming the local to model_datafor in all three methods. That keeps the "model_" prefix already in use here and names the entity type. I could pull the repeated GetModel call into a shared helper, but that changes the structure. This pass is a rename only, like the neighbouring files where modelshe, htmllu and lurennb become list, html and item. So the query text, the parameter name "@DataId", the null check, the format strings and the early-out for non-positive ids all stay as they are.

The variable is local to each method, so nothing outside depends on its name. I just need to make sure every use inside each method is updated, or the build fails. There are no edge cases beyond the existing ones. Tests should confirm that all three helpers still return an empty string for feedid 0, a negative id, or an unknown id, and still return the name, the link, or the id for an existing record.